A document that the server reports with state "deleted" is currently treated like any other non-active document and starts out as Pending. The client cannot tell a document that is still being processed from one that has been removed on the server. Such documents should instead get a distinct deleted state, so the app can show them correctly and stop treating them as work waiting to be shared.

Today the document constructor sets mState to Pending and then calls isActive(). That method checks whether mData has a "state" key whose string value equals "active", ignoring case. If so, the document becomes Shared. Anything else stays Pending, including a server "deleted". The cause is just that the mapping knows only one server value. I add a Deleted member to TELVATODocumentState after Waiting, with value 6, so no existing numeric values shift. I also turn isActive() into hasState(string expected), so the same null and ContainsKey guard and the same OrdinalIgnoreCase comparison cover both strings. Copying the method for "deleted" would duplicate that guard logic for no benefit.

The "active" check runs first and "deleted" is tried only in the else branch. A missing mData, a missing "state" key, or any other value still leaves the document Pending, and mCollaborators stays null as before. Anything that switches over TELVATODocumentState or assumes only the old members probably needs a look, such as UI state display or queue processing. A deleted document should not fall into a default branch that tries to share it. While I'm in the file, I also drop two unused usings. Tests should pin down that "active" and "ACTIVE" give Shared, that "deleted" and "Deleted" give Deleted, and that an absent state, null data, or an unrelated value gives Pending.